Choosing a connection type in the site-opening control does not work reliably. When saved site info is loaded, the dropdown may not show "Object Model Connection" or "SharePoint Web Services Connection". The credential options then do not follow the choice. The saved connection type should select the matching item, and the credential radio buttons should lock or unlock to match it.

Right now the control picks an item by writing to `_radDropDownList1.SelectedText`. The selection handler then compares `SelectedText` against the two item labels. On a Telerik dropdown, `SelectedText` probably refers to the highlighted text in the editable text box, not to the selected item. So setting it probably leaves `SelectedIndex` unchanged and does not fire the change that drives `_isClientConnection` and the credential radio buttons. Comparing it may also fail even when the right item is chosen. That would explain why loading a `SiteInfo` with `IsClientConnection` false does not lock `_customCredentialsRadioButton`.

I'll select by index instead, using `FindStringExact` on the label. The handler will compare `SelectedIndex` to that same lookup, so both sides depend on the item list and not on the editor text. If a label is ever missing, `FindStringExact` probably returns -1, which would clear the selection instead of picking a wrong item. The tests also set `SelectedText`, so they need to pick by index too and read `Text` for the displayed value. The tests should check that loading client and non-client `SiteInfo` shows the right label and enables or disables the custom-credentials button.